Generating the schema update script for a brand-new table that has a primary key fails with an invalid cast instead of producing its CREATE TABLE statement. New tables with primary keys should script normally, including the extra per-column statements for binary columns on Npgsql.

When the schema table does not exist yet and the item has a PrimaryIndex, the key goes into the column list so it becomes part of CREATE TABLE. An existing table without a key gets it only through the separate ALTER further down, and that part already works. Later, the loop that emits the extra statement for each added BinaryType column on Npgsql walks newColumns as cx. That loop runs after a create as well as after an alter. It declares its variable as cx, so any element that is not a cx, probably the key entry for a new table, throws an invalid cast. The existing comment still talks about an earlier mend rather than the current behaviour, so I'll rewrite it too.

Moving the key out of the column list isn't an option, because CREATE TABLE needs it there. I could test each element with "is cx" inside the loop, but filtering with OfType<cx>() says the intent more plainly and only needs System.Linq. Tests should cover a new table that has a key and a binary column on Npgsql, and an existing table without a key, which should still get exactly one ALTER.